A new user who opens the Query Builder's option tab can hit an error. The default for the table-id end character count is 0, but the scroll bar that shows it accepts nothing below 1. Fresh installs should get defaults that the option tab accepts without error.

The option-loading code in QOptions reads TabIdChars with a default of 1, but it reads TabIdCharsEnd with a default of 0. The test comment says build_options puts these values into the table-id scroll bars, and their Minimum is 1. So a user with no saved value gets a 0 pushed into a control that rejects it. That probably throws, or at least leaves the tab inconsistent. The root cause is the default, so the fix is to make TabIdCharsEnd default to 1. Clamping inside build_options would only hide a bad stored default. I don't know if existing users may already have a 0 saved. That still needs a look.

The builder's window needs the main window, so the test can't open it. Instead it starts the program, calls LoadOptions(Nothing) the way load_options does, and asserts that tabid_numchars and tabid_numchars_end both fall between 1 and 20.